The "conceptos cuenta terceros" report for version 4.0 still tags its log calls with the old categories, BITACORA and ENTERPRISE. Other reports use different names again, such as File, Consola, Error, Info and Debug. The shared logger is moving to one naming scheme for log categories, and this report has to follow it. Otherwise the report drifts from its siblings, and it stops compiling once the old category names go away. The report must still log the same messages at the same points: start, start of writing, progress, finish, save and errors.

Right now this report logs through `LoggerService.LogInfo` and `LogError`, always with a `TipoLog` member chosen from `BITACORA` and `ENTERPRISE`. The init block logs "Iniciando el reporte conceptos Versión 4.0" twice, once for each category. The catch around init logs its error under `BITACORA`. The row-writing method logs the total twice before it sorts, and logs twice more inside the loop each time `c12` resets, once with the message on one line and once split with `Environment.NewLine`. At the end it logs one completion message under `BITACORA`. The save method logs the path, or the error, under `BITACORA`.

The need comes from outside this file. The sibling reports are being moved off their own ad-hoc names (`File`, `Consola`, `Error`, `Info`, `Debug`) onto a single set of categories. The all-versions concepts report maps its file-style logs to `LOG_INFO` and its console logs to `LOG_CONSOLE`. The nómina 1.2 report and the clave 78111502 report map everything, including error logs, to `LOG_INFO`. The enum itself is probably being reshaped in the same effort. If so, `BITACORA` and `ENTERPRISE` will no longer exist, and this file would fail to build if I left it alone.

I'm mapping every call in this file to `LOG_INFO`, including the two `LogError` calls in the catch blocks. That matches how the nómina and clave reports treat their errors. I considered sending the `ENTERPRISE` half of each pair to `LOG_CONSOLE`, as the all-versions report does with its `Consola` half. `ENTERPRISE` isn't clearly a console target, though. The clave report also sends both halves of its pair to `LOG_INFO`. So I'm following that simpler pattern rather than guessing at what `ENTERPRISE` meant. The one-line and multi-line message variants keep their text exactly as it is, since only the category changes.

Mapping both halves to the same category has a consequence I should state plainly. Each paired call will now log the same content twice under `LOG_INFO`: at init, at the start of writing, and at each progress checkpoint. I'm not treating that duplication as desirable. It is worth revisiting once the logger's categories settle, but merging or dropping calls would change what gets logged, and that is a separate decision from this rename. The message strings stay as they are, including the "v33" wording in the start-of-writing message of a 4.0 report. The progress condition on `c12`, the `count` increment and the sort of `_body` are untouched.

Other files need the same treatment: every caller that uses a `TipoLog` member slated for removal. I still need to search the whole project for `BITACORA`, `ENTERPRISE`, `TipoLog.File`, `Consola`, `TipoLog.Error`, `Info` and `Debug`. `LoggerService` itself also needs a look to confirm how `LOG_INFO` is routed. The related `TipoclaveNomina.Si` to `CLAVE_INTERNA` rename in the nómina report belongs to the same cleanup, but it doesn't touch this file.

For tests, the first check is that the solution compiles with the old enum members gone. Beyond that, a test with a capturing logger stub should run the init, write and save paths on a small body, including one large enough to reach the progress checkpoint. It should assert that every message reaches the logger under `LOG_INFO` with its text unchanged. It should also force a failure in `_workbookManager.save` and assert that the error text, prefixed "Error en generar el reporte de conceptos terceros 4.0 | ", is logged under the same category.